The grid's context-menu Cut, Copy and Paste handlers still pass the clipboard action values under their old all-caps names. The clipboard action enum now uses Cut, Copy and Paste. Update the handlers to the new member names so the grid builds and each menu item still raises the right clipboard action.

Right now the popup menu switch in this grid maps the "Cut", "Copy" and "Paste" menu names to OnActivateClipboardEvent, and passes ClipboardHandleTypes.CUT, COPY and PASTE. The enum now lives in Vista.Controls.Grids and declares its members as Cut, Copy and Paste. That fits the PascalCase style of the other new enums, such as LicensePanelKey and LicenseManagerAction. The upper-case names no longer exist, so this file won't compile until the references follow. Keeping aliases on the enum would only preserve the old style, so I'm updating the callers.

The fix is a plain rename at the three call sites. Each menu case keeps raising its matching action, and the other cases in the switch stay as they are. Other places that reference the old uppercase members or switch on these values probably need the same rename, so I'll search the project for them. A test should check that choosing Cut, Copy and Paste from the popup raises the clipboard event with Cut, Copy and Paste respectively.